The public-mode kiosk page's partial class files carry a long tail of imports that nothing in them uses. Some of them are Windows-only or pull in speech, chart and video libraries. This makes the page hard to read and probably ties it to packages and platforms it does not need. The page should import only what it uses and keep compiling cleanly on every target.

This part of the page imports TalmeRix.Kiosk.PublicMode, TalmeRix.Models and its DataItem and DataTools sub-namespaces, TalmeRix.ViewModels, and ChartAndGraphForMaui with its Charts namespace. It also imports Microsoft.CognitiveServices.Speech, Microsoft.UI.Xaml, Microsoft.Windows.ApplicationModel.Resources and DravaRen.Service.PELTAVIAHub. As far as I can tell, nothing declared in this file needs them. The Microsoft.UI.Xaml and Windows resource imports are the worrying ones, since they probably only resolve on a Windows target. I am removing these imports and keeping Azure.Data.Tables, the TableDataEntity namespaces, Camera.MAUI, the toolkit and the Maui imports. Trimming piecemeal would leave the same clutter behind, so I am doing the sibling partial files in the same pass.

The nested AnswerPanel derives from ObservableObject but is not declared partial. I am making it partial so that toolkit-generated members can be added to it. I will check whether its members, or generator attributes elsewhere, already expect that. After the cleanup, the check that matters is that the page builds with no missing-type errors on each target.